After the device reports an error during an update (a general error, a checksum error or an attempt to write into the boot area), the programmer sets the exit code but then keeps waiting for one more byte before it finishes. If the device sends nothing more, the tool hangs. It should end right away with exit code 4, 5 or 6.

Today each error case in the receive handler sets Update_Statecounter to PROGRAM_END, prints a message (and calls GUI_Output in this variant) and sets Environment.ExitCode to 4, 5 or 6. Nothing else happens. The wait loop in Connect is only released in the PROGRAM_END branch, which runs when the next byte arrives. After an error the device has probably stopped talking, so that byte may never come and the program waits forever. That is reasonable at the end of the file, but wrong after a failure.

My plan is to clear the running flag inside each of the three error cases, which I expect is what releases the loop in Connect. I could instead make PROGRAM_END fire on a timeout, but that would change the normal end-of-file path as well, and clearing the flag where the error is detected is simpler and more direct. One side effect is that after an error, "time used" appears only if a byte arrives before the port closes. The PROGRAM_END comment has to say this. The console-only variant of this handler needs the same change. A test should feed each error character followed by silence, and check that Connect returns with the matching exit code. A normal end of file should still wait for its trailing byte and print the time.